The "Span Details…" expander headers in this UI file build their bold 9-point fonts through two file-local aliases for Eto's Font and SystemFont. The usings are already there, so the aliases are needless indirection. The code should use the Eto names directly so it reads consistently.

Right now the file declares two aliases, MbpFont for Eto.Drawing.Font and MbpSystemFont for Eto.Drawing.SystemFont. It also imports Eto.Drawing. Both Span Details expanders, the one stored in _sbSpanExpander and the one stored in _tbSpanExpander, construct their header label font as a bold 9f font through those aliases. The alias names are odd and don't say why they exist. Since Eto.Drawing is imported, the plain names should resolve to the same types. I'll drop both alias directives and write new Font(SystemFont.Bold, 9f) in the two header labels.

The one risk is ambiguity. If DalviZo.Core, DalviZo.Data or the DalviZo.UI namespace itself defines a Font or SystemFont type, the short names would clash or resolve to the wrong type. That may be why the aliases were added in the first place, so I still need to check those namespaces. If the aliases are used anywhere else in the file, those spots need the same rename. There is no behavior to test beyond a clean build and a look at both headers to confirm they still render bold at 9 points.